The XML doc comments in the statistics helper, and in sibling classes across the solution, put extra spaces after the triple slash. The rest of the codebase uses a single space. The comments should follow that one convention so the docs read and diff consistently.

Today the summary text in StatisticsHelper, on the class, on ApplicationName and on Init, is indented with several spaces after the triple slash. Other documentation in the project uses a single space. The same padded style also shows up in LoggingHelper, StatisticRecorder, PropertyChangedBase and the calibration flow tests. The cause is purely stylistic. Nothing in behaviour depends on it, and the extra spaces are probably dropped by the documentation tooling anyway.

I'll normalise each padded line to one space after the slashes and leave the wording untouched, including the cref references to Init and StatisticsHelper.Init. Reflowing or rewording the comments in the same pass would make the change harder to review. The code itself, such as the ApplicationName initialiser to an empty string and the Init signature, stays as it is. Multi-line summaries, like the one in the calibration tests, need every continuation line fixed, not just the first. No test pins this down. A build with doc generation enabled, plus a search for the old padding, should confirm nothing was missed in the other files.